In a sectioned recycler list, the row for a section header should always show that section's header view. Today, once the list lays its rows out again (for example after an item is added to the section), the header row can lose or mis-place the header. It should stay put across relayouts.

When the adapter binds a SectionHeader row, it assigns the section's HeaderView straight to holder.ItemView. That swaps out the view the holder was created with. The recycler keeps working with the row it actually created and laid out, so the header probably never ends up reliably inside the row on screen. Also, on a second bind the same HeaderView may still be attached to the row it was given earlier. A view can only have one parent, so reusing it there is likely to fail or leave the header in the wrong place.

My plan is to leave the holder's own view alone and treat it as a ContentHolder. On bind I detach HeaderView from any current parent with RemoveFromParent, then call SetContentView with it. Rebuilding a new header view on each bind would lose the section's single HeaderView instance, and callers may depend on that instance. The test builds a SectionRecyclerListView with one section and measures it. It then checks that the first child of row 0 is the same object as section.HeaderView. After that it adds an item to the section's ItemSource, measures again, and checks the same thing.